The gallery tests and the wallpaper database tests each keep their own private helper that makes a temporary folder of blank images, and the two have drifted apart: only one can make images inside subfolders. One shared helper that both test classes use is wanted, so the copies stop diverging.

Right now WallpaperDbTests and GalleryTests each define a private Image_Folder. Each builds a unique folder under DAT_Path named "Pics" plus Now.Ticks and saves a blank 320 by 180 PNG for every name it is given. The GalleryTests copy never creates parent directories, so a name with a subfolder fails there. The WallpaperDbTests copy does create them. This fits the wider change, which moves the duplicated category grouping into a shared Group_Categories_List, with tests for both callers leaning on the same fixtures.

I'll put the WallpaperDbTests version, the one that creates subfolders, into the TestEnv module as Public, and delete both private copies. That way the gallery tests get subfolder support without any change to how they call it. Flat names behave as before, because creating a directory that already exists does nothing. The returned path still uses forward slashes and ends in "/", which the callers already expect. A test should check that a nested name lands in its subfolder and that each call gets a fresh directory.